In the car-collision handler of CarHit, the local variables for the spawned ragdoll and its blood effect are called `rg` and `blRg`. The names are cryptic and make a dense block of instantiation and respawn wiring harder to follow than it needs to be. This matters most because the ragdoll is renamed "PLAYER" and handed the respawn data. I want those two locals to have names that say what they hold, so readers can tell the ragdoll apart from the real player object. Behaviour must stay exactly as it is.

When a car hits the player, the handler plays the death sound. It then instantiates a prefab loaded from Resources under the other object's name plus "1", and copies the player's position and euler angles onto it. It renames that object "PLAYER" and pulls its Restart component. It feeds Restart the respawn pose from the destroyed player's Char_TP along with the new object name. After that it instantiates "WhiteBlood" at the same pose, parents it under the ragdoll, and destroys the original player. The two locals holding the spawned objects are `rg` and `blRg`. Only the comment above the rename hints that `rg` is the ragdoll, and nothing in the code explains `blRg`. `blRg` especially reads like a typo rather than "blood parented to the ragdoll".

This is a pure rename. Both variables are locals declared inside this block, so renaming `rg` to `ragdoll` and `blRg` to `blood` touches nothing outside it. No serialized field, inspector value, or other script can depend on them. I'm deliberately not touching the fields `charTP` and `rest`, which are assigned here but probably declared at class level and may be referenced elsewhere. Renaming them would widen the scope for no real gain.

The edge cases are all about keeping behaviour identical. The string passed to Resources.Load, the "PLAYER" name the ragdoll gets, the `rest.objname` assignment, and the parenting of the blood under the ragdoll must stay as they are. The comments about the "PLAYER1" resource and the Char_TP requirement still hold. No test really applies beyond a compile and a quick play-through. In that run the ragdoll and blood should spawn at the player's pose, the blood should sit under the ragdoll, and respawn should still work.